Two problems in the frame update view. First, when a frame gets wider on the left and also changes height in the same update, the attachments above it do not move vertically. The height change is lost, so the layout ends up wrong. Second, editing a horizontal or vertical bar does not take the same update path as the other frame-part edits, while a glass edit does take it. Both resize directions should always be applied, and bar edits, not glass edits, should take that path.

In the offset handling, XOffset is the width change between P1M/P2M and their Pre counterparts. YOffset is computed only after the whole X region has run, as P2M.y minus P2MPre.y. The existing comment admits the catch. In the left-growing branch, P2MPre has just been set to the current P2M, so YOffset compares the current y with itself and comes out zero. A simultaneous height change is then under FloatEpsilon and silently skipped. The comment treats that ordering as required, but it is really the cause of the bug.

The simplest fix is to take YOffset right next to XOffset, before anything in the X step changes P2MPre, and leave the Y-handling block after it as it is. I don't want to stop the left-growing branch from writing P2MPre. Other code probably depends on that write, and reordering the snapshot is the smaller change. I'll rewrite the comment so it says YOffset is captured early for exactly this reason. Separately, in the command-type condition near the top, I'll replace Update_Glass with Update_HBar and Update_VBar. Glass edits stop taking that path and bar edits start taking it. I still need to check where Update_Glass is handled after this so glass edits aren't left unhandled.

A test should grow a frame to the left while raising P2M.y, for example from 1200 to 1500, and check that attachments above move by 300. It should also check a pure left growth with no Y change, where nothing should move vertically. For dispatch, Update_HBar and Update_VBar commands should enter the guarded branch and Update_Glass should not.